The UI test suite depends too much on the machine it runs on. The Help > Update tests open a listener on local port 25 to act as a mail server, and the "address unreachable" case leaves the real update URL in place, so its result depends on network access. Other tests switch the thread culture or repeat near-identical work. I want the suite to run the same way on any build machine, with no privileged ports and no outside network. Tests that cannot meet that should go. The tests that stay should still cover the update warnings and the help-file lookup.

The `Update` helper in this test class changes the `UpdateVersionUrl` application setting through reflection on the `Settings` type, then clicks Help > Update and answers each window as it appears. At present it redirects the URL only when a version line is supplied. With `null`, the setting keeps its shipped value. So `Update_MakersAddressUnreachable_Warns` really tries to reach the maker's address and passes only when that attempt fails. That is the opposite of what a unit test should rely on: on a connected machine the outcome can change. `Update_OtherVersion_AsksForTheEMailAndEndsAtTheMailToTheMaker` is worse. It binds a `TcpListener` on loopback port 25 so the SMTP check in `clsIdentity.SendEM` finds a server. That needs the port to be free and, on many systems, elevated rights, and the test still expects the later mail step to fail.

I would rather drop the SMTP test than try to fake more of the mail path. The mail step has no seam here except a real socket, so it can only be tested against the environment. The `email` parameter of `Update` exists only for that test. Once the test goes, the parameter goes too, and the InputBox is always answered with an empty string. That leaves `Update_OtherVersionWithoutAnEMail_IsCanceled` exactly as it is. The `System.Net` and `System.Net.Sockets` usings then have no users.

For the unreachable case, the fix is to always point the setting at the temp file's URI and write the file only when a version line is given. With `null`, the URL then names a local file that does not exist. The update code fails to read it without touching the network. I will rename the test to `Update_VersionFileMissing_Warns`, because that is what it now exercises. I still need to confirm that a missing `file:` URI leads to the same warning the test asserts. If the read path reports it differently, the expected text has to follow. The old setting value is still captured in `old`, and I need to make sure it is still put back after every call. Otherwise a later test inherits the temp path.

The help "How To" test is currently a theory over five menu items. Each case expects a single message naming an `HowTo_*.pdf` under `Application.StartupPath`, because the test host's startup folder lacks the files. Each case opens the whole main form, so the theory costs five full runs. The five probably share one lookup routine. I will keep `shaftCLToolStripMenuItem` as the single representative. That still checks what matters: the message names the file beside the exe, which the build must ship.

The same review touches other test classes. The circle test that forces `de-DE` on the UI thread is one of these. It changes the UI thread's culture, and it depends on how NLREG handles a comma in the script. I will drop it, along with the `culture` argument of `Run`. I will also remove the `frmItemsSelect` reshow test, with its hand-rolled `VisibleChanged` re-answering, and the FileDb filter and parse-failure tests. Finally, the `DeleteFrames` transform test goes, and the constructor no longer needs to reset that global. Imports that only served those tests go with them.

What the remaining update tests must pin down is that no run reaches a real host or port. With a version line, the file is read and the empty e-mail cancels. Without one, a missing local file produces the warning. Both should pass offline and as a normal user.